The core game code still lives under the old Bravator.Core root namespace. The codebase is moving to the Orx.Core root, so every type and every using directive has to follow. Mixed roots would break compilation and cross-file references. The bastion strike-back buff data type must end up in Orx.Core.Domain.Buffs.Data, alongside its sibling types.

This file holds the data for the bastion strike-back effect, which deals a share of damage taken. It declares itself in Bravator.Core.Domain.Buffs.Data. It imports Domain.Enums, Domain.Interfaces, GameData, GameData.Enums and GameData.Models, all under the Bravator.Core root. The rename moves all of those namespaces to Orx.Core. Once that happens, these using directives point at namespaces that no longer exist, and this class ends up in a different root from its consumers. Those consumers probably include BastionRevengePlugin, which imports Orx.Core.Domain.Buffs.Data.

The fix only swaps the prefix. I rename the five Bravator.Core imports and the namespace declaration to their Orx.Core equivalents and leave the suffixes alone. The System, JetBrains.Annotations and UnityEngine imports stay as they are. I am not adding aliases or type forwarders; a clean rename avoids keeping two names alive. The same swap has to happen in every other file in the project. The real check is that the whole solution builds and that no "Bravator" identifiers remain. Existing tests should pass unchanged, apart from their own namespace imports.